When a connection component is deleted and then brought back with undo, it no longer works properly. It does not stream camera changes again, and the direct component can end up showing an error. An undo-restored component should reconnect and resume sending camera updates, just like a freshly placed one. Users rely on undo and should not have to re-add components.

Both connection components, ConnectGlobal and the one using mChangeTimer, create their System.Timers.Timer once, as a readonly field initializer. The setup code that wires up the connector events, Elapsed and the 250 interval runs later, probably whenever the component is added to a document. Teardown on removal probably disposes or stops that timer. Undo re-adds the same instance, so the setup runs again against a timer that is no longer usable. The camera is then never re-sent, and starting the broker probably fails with an error message on the component. The fix is to drop readonly and create a new Timer inside that setup path, right before Elapsed and Interval are set. Each add then gets a fresh timer. Resetting the old one is not an option if it has been disposed. I still need to check that teardown handles a null or already-replaced timer.

Tests should pin down the undo round trip. For the global component: remove it, add it again, toggle it on, run a new solution and move the camera, then expect a create message with the new position. For the direct component: remove the other instance, re-add the restored one, and assert it shows no error runtime messages.